The UI code has several throwaway local variables that hold a value for one line and are then assigned or returned straight away. Examples are a parent-directory name stored before it goes into a bean's name, a copied database name, a session cookie held before return, and serialized JSON held before return. These make the methods noisier to read. Tidy them up without changing behaviour.

In this file, four spots follow the same pattern. A single-use local is computed and then passed on unchanged. `parentDir` holds `Path.GetDirectoryName(qvdFolder)` only to be assigned to `databaseSetBean.name`. `dbName` only copies `databaseDataSetBean.name` into `database.name`. `authTicket` holds the result of `cookies.First(...)` only to return it. `jsonBody` holds `JsonConvert.SerializeObject(dataSetCatalog)` only to return it. None of these locals is read again, so I can inline each one, assigning or returning the expression directly. Evaluation order and side effects stay the same. The one behaviour worth keeping is that `First` still throws `InvalidOperationException` when no "X-Qlik-Session-Live" cookie exists. Inlining keeps that, and the comment above it stays accurate.

I am doing the same cleanup in the related UI files. There, the `datasetName` local and the redundant parentheses around assigned values go, and `csvFilePath` gets `Path.GetFullPath(filename)` in one step. Since this is a pure refactor, existing tests should pass unchanged. A test could confirm that the bean name equals the parent directory of `qvdFolder`. It could also confirm that the cookie lookup still throws when the cookie is missing.